Two names in the ARTool2 group/result code are misleading. The handler that activates a group from the group list stores the active group index in a variable called `summaryIx`, and `ResultList` has a method spelled `GetKeysForindices` with a lowercase "i". Both make the code harder to read and search. They should be renamed to match what they hold and the casing of the sibling methods, with no change in behaviour.

In the group-list activation handler, the value from `ActiveGroupIx()` goes into `summaryIx`. It then indexes `Presenter.ResultGroups` and is passed to `Presenter.OnGroupActivatedAsync`, with -1 for the total row and otherwise the selected item's index. It is a group index, not a summary index, so I'll call it `groupIx`. The rename is local to the try block, so I only touch the declaration and its three uses. The branching and the -1 convention stay the same.

`GetKeysForindices` on `ResultList` breaks casing next to `GetKeyForIndex` and `GetDrilledKeys`. I'll rename it to `GetKeysForIndices` in the declaration and update `GetCheckedKeys`, which passes it the `Tag` ints of the checked items. I'm renaming rather than adding a correctly spelled alias, because two names for one method would keep the inconsistency alive. That means every other caller has to be found and updated, which I still need to search the project for. Nothing here changes behaviour, so a successful build is the real check. If there is a test around `GetCheckedKeys` or group activation, it should simply keep passing.